The Player class misspells "Euler" as "Eular" in the names of its private camera-rotation fields and in one doc comment. These fields hold the camera's original rotation and the rotation used by the invert view. The misspelling is also inconsistent with Unity's own `eulerAngles` property, which these fields are read from and written to. That makes the code harder to search and read. The spelling should be corrected everywhere it appears in this class, and camera behaviour should stay exactly the same.

Player captures the main camera's starting position and `eulerAngles` at setup. It derives an invert pose from them: the z position is mirrored, and the x angle is pitched up by 90. It stores both sets of values in private fields. StartInvert applies the inverted rotation right away and sets `cameraOffset` so the position follows on the next update. StopInvert restores the original rotation and offset before calling the base implementation. Two of these fields, `cameraEularAngles` and `invertEularAngles`, use the wrong spelling, and so does the summary comment "Invert eular angles of the camera." They sit right next to Unity's correctly spelled `transform.eulerAngles`, which makes the typo stand out and causes searches for "euler" to miss them.

The fix is a plain rename to `cameraEulerAngles` and `invertEulerAngles`, plus fixing the comment text. Both fields are private, so their uses should be limited to this class: the declarations, the assignment and derivation at setup, and the two assignments in StartInvert and StopInvert. I'll still do a quick project-wide search for "Eular" to make sure nothing else, such as a subclass or another script touching these members, spells it the same way. As private non-serialized fields, they probably are not saved in scene or prefab data, so renaming them should not lose any inspector values. That is worth a glance anyway.

Behaviour must not change. The derived invert angle still adds 90 to x, and each field is assigned at the same points. A test only needs to confirm that StartInvert sets the camera rotation to the start angles with x increased by 90, and that StopInvert puts the original angles back.